The schema cache's object index can be filled while other code is searching it. Concurrent adds and lookups on it can corrupt it or make a search fail partway through. Adding and finding objects by name needs to work reliably when they happen at the same time.

Right now AddObject writes straight into the `objects` collection under a lowercased name, and FindObjects calls `objects.Find` and keeps the lazy IEnumerable it gets back. Neither path takes a lock. If one thread fills the cache while another runs a search, the underlying structure can be changed mid-read. Because the Find result is probably lazy, the read can even continue after the call returns, when FindObjects calls Enumerable.Any on it and later refines it by `parts`.

I'll guard both the add and the find with `SchemaCache.SyncRoot`, which I assume is the shared lock object. Inside the lock I'll copy the find result with Enumerable.ToList, so later enumeration only touches a snapshot. Locking only the Find call without copying wouldn't help, because enumeration would still happen outside the lock. Any other writers to `objects` still need checking to confirm they also go through SyncRoot. A test should run AddObject and FindObjects in parallel and check that no exceptions occur and the results stay consistent.